The code uses two different sets of names for how a file or disk is opened. The split-file device speaks of `ReadExisting` and `Create`, while the files service speaks of `READ_ONLY` and `READ_WRITE`. Callers, including the image-file and emulator tests we want, cannot rely on one vocabulary. I want a single pair of names everywhere: `OpenMode.ReadOnly` and `OpenMode.ReadWrite`. Split images must still behave exactly as today. They are read part by part, they grow by new numbered parts only when opened for writing, and they stop at the real end of the last part when read.

The split-file class decides its behaviour in four places from its open mode. `IsReadOnly` compares against `ReadExisting`. The constructor throws `FileNotFoundException` for an empty first part when the mode is `ReadExisting` or no split size is forced. The segment lookup adds a new part past the end only when the mode is `Create`. The segment limit uses the part's real `SizeInBytes` under `ReadExisting` and the full `__SegmentSize` otherwise. The zip-split opener also opens the first `.zip` part and reopens the split set with `ReadExisting`. The files service, meanwhile, maps `READ_ONLY` to a read-only open and everything else to a read-write open that first creates the directory. These are the same two states under two spellings, so I am settling on `ReadOnly` and `ReadWrite`.

The mapping is direct: `ReadExisting` becomes `ReadOnly` and `Create` becomes `ReadWrite`. I am not adding a third mode to keep "create" apart from "open existing for writing". The files service already treats any non-read-only mode as a read-write open. Keeping `Create` would reintroduce the split I am trying to remove. What matters is that each branch in the split file keeps its meaning.

Under `ReadWrite`, reaching past the last segment still creates exactly the next numbered part, so part count and offsets stay aligned. Under `ReadOnly`, a null segment still ends the I/O loop. The empty-first-part rule stays as it is. A read-only open of an empty part fails. A write open with an explicit split size is accepted, because the segment size then comes from that split size rather than from zero. I will update the comments that name the old modes so they describe `ReadWrite`.

`Read` and `Write` pass a flag called `isRead` to `CalculateIoBoundParameters`. That name describes the caller, not what the flag does, which is whether to clamp the request to the current size. For this class, reads clamp and writes may run past the end to extend the file. I am renaming the argument to `useSize`, keeping `true` for `Read` and `false` for `Write`. The helper's parameter has to be renamed with it. That helper probably has other callers, and they will need a look so that named arguments still compile.

Other things have to follow. The files service switches its comparisons and calls to the new names. It also checks for a `.z01` sibling with `File.Exists`. With new types in play, `File` may become ambiguous there, so I am fully qualifying it as `System.IO.File`. The raw-file opener implementations, and any other switch on the old names, probably need the same renaming. I will search the whole project for `ReadExisting`, `Create`, `READ_ONLY` and `READ_WRITE` used as open modes.

Tests should pin the behaviour down rather than the names. First, write a split image with a 1 MiB split size and data a little over 2 MiB, and check that exactly `disk.img.001` through `.003` appear. Then reopen the first part with `ReadOnly` and read back across part boundaries, including the short last part, where reads must stop at its real length. Second, a zstd image written with `ReadWrite` and read with `ReadOnly` at out-of-order offsets. Third, a file-backed emulated disk opened with `ReadWrite`, and a memory-backed one opened with `ReadWrite` and then `ReadOnly`, to show that the single vocabulary works for devices as well as files.